The level skill and pause tests are too loose. They time gun switches in frames rather than seconds and set the win flag by hand instead of winning the level. They check only that a gun exists after the throw skill. Some checks pass no matter how the HUD starts, because the flash and ice effects are not reset first. The tests should pin what a player sees: the gauge filling, the camera turning to the locked enemy, and kills adding fury. They should also cover gun put-away and draw times, Escape being refused after a win, a gun without a skill hiding the button, and time being restored when the HUD closes.

Today the setup enters chapter 2 and hands back the first enemy. The flash and ice effects are left in whatever state the panel prefab gives them, so checking that they are active after a skill may prove nothing. I will switch both off right after entering. The button click clips are also too few. Only two exist, and probably some button path reaches a higher index, so I will give six named clips.

The gauge test assumes it starts empty and reaches two thirds after 2.2 seconds. In the level, though, the gauge probably appears with the drawn gun and has already taken a step by the time the test looks. So I will check the entry value loosely, between 0.3 and 0.4, and then expect it to be full two seconds later. That matches one step a second with totalFuryPath at 3. The lock skill says nothing about the camera yet. I will check that the camera rig's forward vector points at the enemy's headPoint, with a dot product above 0.999, because that is what a player would notice.

Skill_NeedsAFullGauge currently fires one shot and asks for more than 1.9/3, which mixes time steps with the kill. I will instead shoot until the enemy is dead. Then I check that addKillEnemyFuryPath is 1 and that the gauge equals one kill step plus the time steps, divided by 3. This pins the kill step to an exact value.

Timing is the next problem. The throw and gun-switch tests wait a fixed number of frames, for example three or forty. The gun animations run on time, not frames. So I will wait 1.1 seconds for the shotgun to be put away, 1.8 seconds for the put-away plus the ice throw, and 2.1 seconds for a full put-away and draw. During the ice throw the active gun index is 100, probably the throwing slot. Half a second later it should be back at 0. After the throw skill, I will check that the restored gun has a full magazine, bulletMaxNum, not just that it exists.

For pause, enemy position is a weak sign that time has stopped. I will wait 10 seconds and check that both the gauge and the player's HP are unchanged, so an enemy attack that ran on game time would show up. Escape is probably read as a key press, not a release. The Key helper only fills Input.up, so it gets an optional down flag that writes to Input.down. The win rule should come from a real win. I will kill the enemy, wait two frames, and assert that the game state is GameState.Win. After that, both SetGamePause and Escape must leave timeScale at 1 and the pause panel closed. Closing the GamePanel while a dialogue or boss intro holds TimeScale.SetPause(true) must also leave time running. I rename the test to match what it now covers.

Finally, the gun-switch test gains one more case. After F1 draws gun 10, the skill button is visible. Pressing F6 selects gun 15, which has no skill, and its button should hide. I have not checked what F6 maps to beyond oldGunI becoming 15, so the test asserts that value directly. Other test classes share the GamePanel prefab. LevelExtrasTests in particular now adds a SkillSlider and guide content to it, so its cleanup has to remove them, or my gauge assumptions could be affected.